The multiplayer "Disconnected: Game Over" panel's Menu button gets its GameFinish target through a global scene search while the scene is being built. That is fragile and implicit. The button should be wired to the exact GameFinish object the scene builder creates, so returning to the main menu works reliably.

Right now the scene builder creates the GameFinish object inline, inside the GamePanels call, and never keeps a reference to it. Later, Multiplayer wires the MultiplayerGameOver panel's "Button - Menu" to GameFinish.MainMenu. It gets that target with Object.FindObjectOfType<GameFinish>(). This depends on the object already being findable in the scene at that moment. It also assumes there is only one GameFinish, and if another exists it could pick the wrong one. The dependency is also hidden from anyone reading the builder.

I'll keep the GameFinish in a local, finish, pass it to GamePanels as before, and add a GameFinish parameter to Multiplayer so the button binds to that instance. That's better than keeping the global lookup, because the builder already has the reference. Multiplayer's signature and its call site have to change together. I should check whether anything else calls Multiplayer. A test should confirm that the Menu button's persistent target is the same GameFinish component the builder created.